After cancelling the vehicle status subscription, it cannot be opened again. The open call returns early because the handle that cancel leaves behind still counts as "already subscribed". Separately, the periodic device status read stops working when any vehicle has no device relation. Re-subscribing after a cancel should work, and vehicles without a relation should simply be skipped.

The subscribe method guards on `_subscribeVehicleStatusHandle != 0`. CancelSubscribeVehicleStatus sets the handle to -1, which is nonzero, so every later subscribe attempt returns before it reaches NETCLIENT_VSOpenVehiStatus. The closed state here is -1 rather than 0. So the guard should treat only a positive handle as open, which makes both the initial 0 and the post-cancel -1 mean "not open". I would still check that a valid handle from the SDK is always positive, because a 0 or negative success value would be taken for closed.

In the read loop, `_devRelations.Find` looks up the relation for each vehicle in `_devs`. When no relation exists, dr has no usable device number, and the read goes wrong before the loop gets to the remaining vehicles. The relation type is probably a struct, so Find returns a default value and not null. That means the right test is whether `szDevIDNO` is null, not whether dr is null. Such vehicles are skipped with `continue`. Tests should cover subscribe, cancel, then subscribe again reaching the SDK call a second time, and a vehicle list that mixes related and unrelated vehicles, where the reads still go through for the related ones.